When a chart with a trade panel open is closed, the panel is left behind. It stays subscribed to quote, position, order, connection and broker-settings events, and the trading link keeps it in its list of tradable panels. Closing a chart should remove its trade panel completely.

DisposeEx in ctlChart currently stops the quotes, clears the independent indicators, clears the expert advisors and disposes SymbolsManager. It does nothing with _orderRouting. The TradingAndOrderRouting panel therefore keeps its handlers on the DataManager's NewQuote and on the TradingManager's events. TradingLink.Manager also keeps holding it, which probably keeps the closed chart reachable and its symbol counted. Inside the same try block, when _orderRouting is not null, I will dispose it through IDisposable and then call RemoveTradablePanel. The panel was registered under its parent, which is the chart's tlpChart table and not the chart itself, so I pass _orderRouting.Parent rather than this. I read Parent after the panel is disposed. I also update the summary comment.

The close path needs a fix too. When AddNewDocument puts a chart directly into the window, documentWindowController is the ctlChart itself and not a RadDock, so DisposeEx is never reached. That handler has to treat the chart as the window's own control.

A test should open a live chart and turn on the trade panel. It should add an indicator and then close the window, answering No to "Save changes to chart QRX Daily?". It should then check that the chart is disposed, that the feed's subscriber count is back where it started, and that neither the panel nor the chart is still among the hooked targets.